The settings persistence reader no longer compiles against the current CM2Util library. Names it relies on for the remesh length-type enum, the intersect tolerance-option enum, the settings version label and version threshold, and the parameterless IntersectSettings constructor are no longer available under those names. The reader has to build again against the library as it stands. Settings files that were already saved must keep loading exactly as before. That includes older files that lack the two auto-constraint booleans, which must not have bytes read past their end.

The reader builds RemeshSettings and IntersectSettings field by field from a stream. Enums come in through ReadEnum<T>. The remesh length type is read as CM2Util.RemeshSettings.MetricLengthType, and the intersect tolerance option is read as IntersectSettings.IntersectToleranceOptions. The two booleans AutoFaceConstraints and AutoVertConstraints are read only when CM2Util.RemeshSettings.AutoFaceVertConstraintVersion <= file_version, where file_version comes from getVersionMetadata(CM2Util.Settings.VersionLabel). The library now exposes these as Metric.LengthType, IntersectSettings.ToleranceOptions, and PersisterConstants.CM2_SETTINGS_VERSION_LABEL with CM2_SETTINGS_VERSION. IntersectSettings also now wants a Mode argument, so the code fails to build until each reference is renamed.

I'm mapping each old name straight onto its successor rather than restructuring the reader. The binary layout must not move, so the order and types of every Read call stay exactly as they are, and only the type arguments and constant names change. One caveat: elsewhere, members like Euclidean, Relative and Auto are being replaced by Min, Custom and Medium. How ReadEnum stores and maps enum values still needs a look, so that old files decode to the intended members and not merely to valid ones.

The version gate is the delicate part. With the renamed threshold, the comment should tie it to 1.002 so a reader sees what it guards. A second reader looks the version up by the literal "CM2_SETTINGS_VERSION_LABEL" and tests 1.0 < file_version. Its comment should point to the new constant name. I should probably also confirm that the constant's string value equals that literal; otherwise the two gates would quietly read different metadata. In the intersect branch, the throwaway `new CM2Util.IntersectSettings()` is overwritten on the next line. Passing Mode.Once keeps it compiling without changing behaviour. Deleting it would also work, but I'm staying with the smaller edit.

Tests should round-trip both settings objects and confirm every field survives, especially LengthType and ToleranceOption. They should load a file whose version is below the threshold and check that the two booleans keep their defaults and that the following object still reads correctly. A file at or above 1.002 should have both booleans read.